Two problems in the data-binding value conversion. Float and double values that format in exponent form, such as 1E+20, get ".0" appended, which produces a malformed real literal. Converting to long parses the raw text, so PLC literal syntax like 16#FF throws a format exception. Both should produce valid results, consistent with the other integer types.

Right now the real-to-text path formats a float or double with the invariant culture. It then appends ".0" whenever the string has no '.', and the comment says this includes exponent forms like 1E+20. The result "1E+20.0" is not a valid real literal. I want to keep the ".0" suffix for plain whole numbers such as 3 → 3.0 and skip it when the string contains 'E'. Invariant formatting uses an uppercase 'E' for the exponent, so checking only for 'E' probably covers it. I should also confirm that NaN and Infinity render without 'E'. They do, so they still get ".0" as before, which is a separate concern.

On the parsing side, every integer destination reads from initInfo except long, which calls Convert.ToInt64 on strValue and fails on PLC syntax. I'll mirror the sbyte handling and cast initInfo.Value64 to long. That reinterprets the raw 64-bit value, so a full-width hex literal becomes a negative number instead of overflowing. Tests should cover 1E+20 staying unchanged, 3 becoming 3.0, long from 16#FF, and long from an all-ones 64-bit literal giving -1.